The center calendar card for a session breaks when the confirmed room reservation snapshot has no asset of class ec_capacity_unit. It also breaks when the snapshot has no location or no room unit asset. A reservation that simply lacks this data should not take the card down. Missing capacity should count as no capacity, and a missing name should just be left blank. The calendar control in the other view has the same capacity problem. Separately, confirming a per-child session outcome sends the wrong identifier as childId, so the server is told about the wrong child.

Right now the session card takes the resource capacity from the confirmed reservation's snapshot with `Single(a => a["class"] == "ec_capacity_unit")`. The comment above it says plainly that Single throws when there are zero or several such assets. Everything after that call is null-conditional, and the int.TryParse treats a missing or non-positive value as no capacity. So the code is clearly meant to tolerate missing data, but the Single call defeats that: a snapshot with no capacity unit throws before any of the null handling runs. The resource text line has the same problem for `ec_resource_location` and `ec_resource_unit`, and it also indexes `["fields"]` without null-conditionals.

I'm switching these lookups to SingleOrDefault. A missing asset then gives null, and the existing `?.` chain plus TryParse turns that into a null resourceCapacity, which is what the comment already says should happen. I'm deliberately keeping the "more than one" case as an exception. Several capacity units in one confirmed reservation is a data inconsistency, not an ordinary absence, and I'd rather not silently choose one. FirstOrDefault would hide that, so I'm not using it. I'll update the comment to say SingleOrDefault throws only for several assets and that a missing asset counts as no capacity.

For the location and room names, I'm using SingleOrDefault followed by `?["fields"]?.Value<string>("name")`. A null inside the interpolated string renders as empty, so the card shows the label with nothing after it instead of crashing. I considered substituting "—" the way the room text does. But the request is only to stop the failure, and an empty name is acceptable for now. The `approvedResource["snapshot"]["assets"]` part stays non-conditional because it is only reached when approvedResource is non-null. A confirmed reservation with no snapshot or assets would still throw there, and that is probably worth a look separately.

The calendar control that renders the same free-seats figure has an identical `Single` on `ec_capacity_unit` when it computes roomCapacity. It has to change the same way, or the two views would disagree on whether such a reservation can be shown. Its comment already says that without the capacity unit, free places show as "—". SingleOrDefault makes that true.

The outcome loop posts one request per booking for the per-child modes. It currently builds `childId` from `NativeWorkspacePage.BigId(booking)`. That probably reads the booking row's own id rather than the child it refers to. The field is named childId, so it should come from the booking's `child_id` column via the overload that takes a field name. I need to check that BigId's two-argument form reads the named field the way I expect. The session-level center-resolution branch doesn't involve a child and stays as it is.

Tests should cover three cases. First, a confirmed reservation whose snapshot has no capacity unit: the card and the calendar control should render, and the free seats should equal what EffectiveCapacity gives with a null resource capacity. Second, a snapshot missing the location or unit asset: the card should render with blank names. Third, a snapshot with two capacity units: it should still throw, so that behaviour is pinned down. For the outcome, a test should check that each POST body's childId equals the booking's child_id and not the booking's id, using data where the two differ.